The collector-mode checks that wire the controller scope do not line up with how the ETW member of the `CollectorControllerMode` enum is spelled. Several places compare against a misspelled member, and one even uses a different type name. The code that picks the controller provider, the presentation collector host, the host controller and the ETW status setter does not build cleanly. I want every one of these checks to refer to the ETW mode by its correct name, with no change in behaviour. In ETW mode the ETW pieces should still be chosen and created, and in EventPipe mode the EventPipe pieces.

In this assembler the mode is read from `ICollectorControllerMode` three times. The `ICollectorControllerProvider` factory builds `EtwCollectorControllerProvider` when the mode equals `CollectorControllerMode.Etw`, and `EventPipeCollectorControllerProvider` otherwise. The `IPresentationCollectorHost` factory makes the same switch between `EtwPresentationCollectorHost` and `EventPipePresentationCollectorHost`. At the end of scope setup, the method returns early unless the mode is ETW; only in ETW mode does it go on to eagerly build `FrontendEtwHostController`. All three comparisons name the member `Etw`. The enum member is probably spelled `ETW`, so these references do not resolve.

I could rename the enum member to `Etw` instead. I won't, because the mismatch is not limited to this file. `ControllerScope` compares against `CollectorMode.Etw`, which uses a different type name altogether. `BackendControllerScopeConfigurator` uses `CollectorControllerMode.Etw`. Changing the enum would just move the inconsistency somewhere else. The cleaner fix is to make every caller use one spelling, `CollectorControllerMode.ETW`. That means updating the two `ControllerScope` factories for `IHostController` and `ICollectorControllerProvider`, and the backend check that creates `BackendDpaEtwHostStatusSetter`, together with this file. Other references to the old names probably exist and still need a project-wide search.

Behaviour must not change, so I have to keep each condition's direction exactly as it is. The two factories use equality to choose the ETW branch. The early return uses inequality, so EventPipe mode still skips building `FrontendEtwHostController`, and that type stays registered but uncreated. The backend configurator uses equality to create the status setter. All of these registrations are singletons chosen when first resolved. The comment in `ControllerScope` already notes that later mode changes do not switch them, and this fix leaves that as it is.

A test should cover both modes. In ETW mode, resolving `ICollectorControllerProvider`, `IPresentationCollectorHost` and `IHostController` should give the ETW implementations, and `FrontendEtwHostController` should have been built during scope setup. In EventPipe mode the same resolutions should give the EventPipe types, and the frontend ETW host controller and the backend ETW status setter should not be created. Beyond that, the main check is simply that the scope assemblers compile against the enum.